In ParseInit's Start, the local holding the ParseInitializeBehaviour is named fbInit, which reads as Facebook initialisation and misleads anyone tracing setup between the Facebook and Parse code. It should carry a name that says it is the Parse initialiser, with behaviour unchanged.

Start creates a GameObject named "ParseInitializeBehaviour", adds a ParseInitializeBehaviour component, and keeps it in a local called fbInit. It then sets applicationID to the placeholder and dotnetKey to an empty string before calling ParseClient.Initialize with a configuration whose WindowsKey is "win_test". The "fb" prefix suggests Facebook. The project also has Facebook code, so the name points readers to the wrong subsystem. I rename the local to parseInit, which matches the component type and the GameObject name. A longer name like parseInitializeBehaviour would only repeat the type.

The variable is local to Start, so nothing outside the method refers to it, and the rename cannot change behaviour. The same assignments still happen in the same order with the same values. This belongs with the wider cleanup of unclear names: the leaderboard code is also renaming pValue to slotIndex and temp/levelEditorObject to playerIcon/leadboardObject. No test is needed beyond checking that the project compiles and Parse still initialises on Start.